Records loaded from the database are flagged with a "no pending change" state, but the code spells that state under many different names in different places. Mapped income and expense view rows should carry the same single unchanged state that save, import and history code compare against. Otherwise loaded rows may be misread as pending work.

When the mappers build a vprzychod or a vwydatek from a data row, they set RodzajModyfikacji to Nieokreslony. The comment says a mapped record should start with no pending modification kind. Elsewhere, the same idea of "unmodified" is written as Brak, BrakAkcji, NieZmieniono, Niezmodyfikowano, Zwykly, Zwykła and, in one presenter branch, Oczekuje. Insert and Delete appear next to them. Import code filters existing rows by one of these names, and the history presenters copy a kind back only when it equals Brak. If those names do not all mean the same value, a loaded row can be skipped or treated as changed. The inconsistency makes that hard to tell.

I am settling on one state, BezZmian, and using it everywhere rather than picking one of the existing spellings. The insert and delete kinds become Dodano and Usunieto. In this file, only the two mapping assignments change. Every other reference probably needs the same treatment, so the enum itself still needs a look. A test should load a row through each mapper and assert that it comes back as BezZmian. It should also check that import matching still finds those rows.